The "plugin not running" validation messages hard-code the product name "TELVONEX Accelerator" as a string literal in two places. The name should come from one shared definition, so that it stays consistent across messages and a rename or rebranding needs only one edit.

In the credential validation service, two failure paths build the same message. The first is when `serverInfo.AdminToolPluginRunning` is false. The second is when the role's `RunningState` is `State.NotRunning`. Both format `Resources.TelvonexAcceleratorPluginNotRunning` with the literal "TELVONEX Accelerator". Duplicated literals like this drift apart, and other parts of the project probably spell the product name too. I will reference `Globals.TelvonexAcceleratorName` in both places. That is a shared constant that other changed files probably introduce or already use. I keep the format argument rather than folding the name into the resource string, so the resource text stays product-neutral and localizable.

The behaviour should be identical as long as the constant holds exactly "TELVONEX Accelerator". I still need to check that value, and that the `Globals` class is reachable from `SDKHelper.Services`. A test should check that both the plugin-not-running path and the role-not-running path return a failure whose message contains the product name as formatted from the resource.